The attachment limits in the companion view (at most four files per message, a 16 megapixel cap on pasted images, an 8 MiB cap on encoded pasted images) are repeated as bare numbers at each check. They should be defined once so every check agrees and a future change touches one place.

Right now the paste path encodes the bitmap into a MemoryStream and compares stream.Length against the literal 8388608L. A comment explains that this is 8 × 1024 × 1024 and that it applies to the encoded stream, not the pixel size. The other checks in this class hard-code 4 for the draft count and 16_000_000L for pixels. Nothing ties these numbers together, so one could drift from another or from the user-facing messages. I'm moving them into a shared CompanionAttachmentLimits holder with MaxFileBytes, MaxCount and MaxImagePixels. Each check then uses the named value, and the comparison operators stay exactly as they are: > for bytes and pixels, > for the picked-files sum, and >= for the paste count check.

The byte comment should refer to MaxFileBytes rather than the raw number, but it keeps the note about encoded length. The exception messages still say "four", "16 megapixel" and "8 MiB" as text, so they need to stay consistent with the constants by hand. Tests should pin the boundaries. An encoded image of exactly 8 MiB passes and one byte more throws. 16,000,000 pixels passes. A paste onto a draft of four fails. Three drafts plus two picked files reject all five.